The debug box-drawing helper in DebugX only traces the front face of a box: four edges joining its first four corner points. The back face and the connecting edges never appear, so boxes look like flat squares in the scene view. It should draw the full wireframe.

The drawing method works from an allPoints array. Today it calls Debug.DrawLine four times, joining indices 0→1→2→3→0, and the comments label these as the front face. I assume the array holds eight corners, because the box needs them, but I still need to look at how allPoints is built to confirm that indices 4–7 exist and follow the same corner order as the front face. The front face's comments tag the edges as TOP, LFT, BOT and RHT. That naming suggests each back point sits directly behind the front point with the same index. If the order differs, the edges will cross the box diagonally.

The fix is to trace the back face the same way, 4→5→6→7→4, and then join each front corner to its back partner (0–4, 1–5, 2–6, 3–7). That gives twelve edges, all in the same color. I could loop over four indices with modular arithmetic, but explicit calls with comments match the existing style. A quick visual check should show a closed box with no diagonal edges.